The left sidebar's background converter returns raw hex strings, not colours. A binding to a Color property then gets the wrong type, so the selected screen's highlight does not show. The converter should return a real Color, e.g. the green #789720 for the selected Operação tab.

Right now the background converter for the left bar, keyed as ConverterCorBackGroundBarraEsquerda in the root page's resources, switches on the EnumTelaRoot parameter. It returns fields like corOperacaoTrue or corOperacaoFalse as they are, and these are probably hex strings. A binding that expects a Color gets a string, which does not reliably reach the target as a colour. So I wrap every branch, including the default, in Color.FromHex. That keeps the stored values as they are and changes only the output type. Returning a string and relying on XAML type conversion would break wherever the converter is called directly.

In the root navigation test I want to check the converter itself, not just the rendered text. I fetch it from the Root page's Resources, call Convert with Operacao as both value and parameter and targetType Color, and assert it equals Color.FromHex("#789720"). That is the selected colour the text dump already shows for the active tab. For that I need Xamarin.Forms imported in the test file.